When a variable's real address and size are read again from the ECU's table and its size has changed, the control keeps the old size. It should only keep a size the user deliberately chose. Today a size picked up from an earlier table read sticks, so the displayed value is read with the wrong width.

Right now, after `SCO_get_indirizzo_reale_da_Riferimento` succeeds, I set the address and overwrite `VariableDesignedSize` with `nbyte`. I only fill `CustomSize` when it is zero or negative. So the first lookup copies the table's size into `CustomSize`. Every later lookup sees a positive `CustomSize` and leaves it alone, even when the table now reports a different byte count. `CustomSize` can't tell a size the user chose apart from one that was just copied from an earlier table read.

I want to refresh `CustomSize` when it is unset, or when it still equals the previous `VariableDesignedSize`. That means comparing before I overwrite the designed size, so the check has to come first. A real override that differs from the old designed size survives. One weakness: an override that happens to equal the old designed size is treated as inherited. The test should build a control while a table entry reports 4 bytes, change that entry, and check that a box built after the table is read again follows the new size.